Several spots in the installer form and its helper class carry noise that compiles but does nothing: an empty object initializer, a doubled semicolon, LINQ queries that repeat the element type already fixed by `OfType<T>()`, a cast to `Int64` on a value that needs none, a `?? string.Empty` after `Substring`, `.ToString()` on `InnerText`, and a stray `-0` in index arithmetic. Readers have to stop and wonder whether each one matters. The code should state only what it means, so that real logic is easy to review, while download progress, group box layout and argument parsing behave exactly as before.

The form builds its selection UI by walking `_iniSettings.section` and either adding a `RadioButton` to an existing `GroupBox` or creating a new one. Every query there reads like `from GroupBox g in PanelSelect.Controls.OfType<GroupBox>()` or `from RadioButton r in gb.Controls.OfType<RadioButton>()`. An explicit range variable type in C# query syntax turns into an extra `Cast<T>()`, and here the source is already typed by `OfType<T>()`, so that cast is a no-op. It suggests the sequence might hold other types when it cannot. I drop the type and let `g`, `w` and `r` be inferred. The `where`, `select`, `Sum`, `First` and `Any` calls stay as they are, so the widths (`Text.Length * 8` or `* 16`, plus the `+ 25` offset) and the top positions come out the same.

The other spots in this file are smaller. The `_iniSettings` field is built with `new Model.IniSettings(GetCommandLineArgs()) { }`, and the empty braces set nothing, so they go. The completion message in the download check ends in `;;`, so one semicolon goes. In the progress handler, `inipkgSection.bytesRead = (Int64)e.BytesReceived` casts a value that is probably already a 64-bit integer. I still need to confirm that `bytesRead` takes it without narrowing, because the compiler will reject the assignment if it does not. The later sums still go through `Convert.ToInt64`, so the percentage is unchanged.

The helper class has the same kind of clutter. `GetFileExtension` applies `?? string.Empty` to a `Substring` result, which is never null, so the fallback never runs. If the name has no dot, `LastIndexOf` gives -1 and `Substring(0)` returns the whole name, and that holds with or without the coalesce. `InnerText.ToString()` calls `ToString` on a string, so it goes. The copy of `vocalizer_license.ini` has another `;;`. The ini path lookup writes `args[(args.IndexOf("I"))-0+1]`, where `-0` changes nothing, so it becomes `+ 1`. Its behavior, including the surrounding catch when the index is out of range, stays the same.

I could leave these alone or hide them with analyzer suppressions. But each one misleads a reader about intent: a cast that hints at a possible type mismatch, a coalesce that hints at a possible null, a `-0` that hints at a forgotten offset. Removing them costs nothing at runtime and keeps later edits honest. I am keeping this purely mechanical. The comments near `_countryCode` and the `vocalizerIni` copy describe behavior I am not touching, and I am not changing any logic in the same pass.

Since nothing should change at runtime, tests should pin down the current results. `GetFileExtension` should return "zip" for "a.b.zip", and it should return the whole input for a name with no dot. Adding several radio buttons to one group should produce the same `GroupBox` width and radio positions as today. The progress percentage should match for a known set of `bytesRead` and `totalBytes` values. The `I` argument should still resolve the ini path from the element after it, and a missing value should still fall into the existing catch.